Animal spawning in hunting zones misbehaves. On clients whose locale uses a comma as the decimal separator, zone bounds are misread or fail to parse. Spawn points often get a ground height of zero because collision has not loaded yet. A zone whose animal groups list no animals keeps the spawn loop attempting without end. Spawning should work in every locale, and a zone with no animals should give up quickly.

The spawn routine splits the zone bounds string on commas and parses the four parts with float.Parse. That uses the current culture, so a locale with ',' as the decimal separator breaks it. The bounds are written with '.' decimals, so I parse with CultureInfo.InvariantCulture. The same fix goes wherever bounds or config floats are parsed. GetGroundZ retries the native without waiting between attempts, so collision never gets time to load and the point stays at height zero. I make it async with a 100 ms delay between attempts and await it here. The caller must already be async for that to work, and I still need to confirm it is.

In the selection loop, a failed pick only adds to count when a group exists. If every entry in ag has an empty AnimalGroups value, no attempt ever counts and the loop never ends. I break out of it in exactly that case. A test should cover three things: bounds parsing under a comma-decimal culture, the delayed ground retry, and a zone whose groups are all empty ending the loop.